When a community is saved or updated through ComunidadManager and one of the values is refused, such as a bad NIF or a phone number like "12", the record still gets written. The accepted fields end up stored, and the caller gets back extra error codes on top of the real one. A rejected save or update should leave the stored community exactly as it was. It should report only the validation error that caused it, for example just "Comunidad-SetNif-1" for a bad NIF.

In the manager, SaveComunidad and UpdateComunidad pass every argument through InsertarSet. The setters record any refusal in the object's error list. Then objComunidad.SaveComunidad() runs regardless. The domain method that assigns fields and the ok flags behaves the same way: it calls SaveComunidad() first and only afterwards checks existe and ok1 through ok5 and ok7. So an update with a refused phone still writes "Plaza 3" as the address. A bad NIF on insert produces "Comunidad-SetNif-1" and also "Comunidad-SaveComunidad-2", which probably comes from the save being attempted anyway. I make the manager check that GetError().GetLista() is empty before calling SaveComunidad(). In the domain method, SaveComunidad() goes last in the && chain, so it only runs when every check has passed. I considered rolling back after a failed write, but not writing at all is simpler and leaves no partial rows.

The tests need to pin down both effects. First, the insert with NIF G50000000 now expects exactly "Comunidad-SetNif-1", with no save code after it. Second, an update with phone "12" and a new address should return only "Comunidad-SetTelefono-1". A direct query should still show "Plaza 2 976111111", which proves nothing was written, not even the fields that were accepted. The existing valid update and duplicate-save checks should keep passing unchanged.